The job 25 event tests cover the event list, chapters, sets, missions, the story gacha and the ended events. They do not cover two paths. The first is the event story that the end of Kai's first stage brings, which opens the EventStory scene and leads into the gacha when its item is missing. The second is the event popup on the top page after logging in while that story is still waiting. Both paths should be walked end to end, from MyRoom and from a fresh start, so they are checked like the other event flows.

The event step helpers already cover MyRoom's event button, opening an event, reading a story in the Story scene and catching a popup by its message. Nothing reaches the EventStory scene. To get there, a test has to go through the love data's story button and the ReadyStory door with its tutorial guide. It then plays the second character's first stage and takes the stage-clear screen's next-story button. That brings the AniDokiEvent02 doki animation in the Animation scene, and after it the EventStory scene with a TipAll tip on the first visit. I want one helper that walks all of this. It starts from MyRoom and returns the screen once the tip is closed and the StoryEventStoryPop label is filled. Tests can then compare that label with SC00023 or SC00024, depending on whether the gown is already owned.

I can reuse StorySteps.PlayStage for the stage itself. I pass it stage 1, which I take to be Kai's first stage, with the good answer. I would rather not repeat the stage logic. The rest is a fixed run of taps and waits. The waits check the scene name together with the object, because the doki animation and the tip are clones. Looking only for the object could match too early, while the scene is still changing. The timeouts follow the file's existing habit: 5 seconds inside a scene and 10 seconds across a scene change.

A second helper draws the premium ticket on the gacha. It confirms the popup and skips the AniGacha2-2 animation, which is Kai's draw animation. I leave the result screen to the caller. That is because the same draw gives a different help text in each case. If the gown is a story item waiting for the event story, the text is G000010. If it is simply a new gown, the text is G000008. The two tests need to tell these apart.

The third path leaves the event story for later with the popup's home button and waits for the love data in MyRoom. It then restarts the game, logs in as a guest, closes the login bonus, and waits on TopPage for the EventPop image texture. This is where I expect trouble. csEventPop calls addDownloadTexture with string.Empty as the file name, so the download probably has no cache file to land in, and the texture may never show. I will pass csAssistFunc.ConvertUrlImageToFilename(_img_url) instead. That function probably turns the URL into the file name that other downloads use, though its output still needs checking. The wait on _textureContent is what pins this down.

For the tests, the first one should check the popup text against SC00023 with the gown's name and the count 1 filled in. It should then follow the yes button to the gacha, draw the gown, and read the story to its last line. The log should show that getEventScenario succeeded. A second test draws the gown first and expects SC00024. The log-in popup test should fail if the event popup never shows its image.